Reading a saved drawing back only works when the machine has the same number-format settings as the one that wrote it. Entity properties such as line weight, line-type pattern, point and vector coordinates, radii and interval bounds are parsed with the current culture. A file with decimal points then fails to load, or loads with wrong values, on a machine that uses a decimal comma, and the reverse. Files should read back correctly whether their numbers use a decimal point or the local culture's format, so drawings can be shared across machines with different regional settings.

Right now every numeric attribute in these XmlReader extensions goes through float.Parse or double.Parse with no format provider. ReadCommonProperties does this for LineWeight and each piece of the '|'-separated LineTypePattern. The point and vector readers do it for X, Y and Z, and the PointF reader for X and Y. The two radius readers and the interval reader's t0 and t1 do it too. The summary comment admits the limit: numbers are written and read with the current culture, so a file only round-trips under matching settings. The root cause is that the text format has no fixed decimal separator. "1.5" written on an English system either throws or comes back as the wrong value where the comma is the decimal mark.

One fix would be to pass CultureInfo.InvariantCulture at each call site. That would break files already written on comma-decimal machines, because the writer still formats with the current culture. I want reading to be tolerant in both directions: try a decimal point first, then fall back to the current culture. The project already has string extensions, ToFloat and ToDouble, in cymeTo.Core.Extensions. I intend to rely on them to behave that way, but I should confirm that before I depend on it. Using them keeps each call site a one-word change and puts the parsing policy in one place instead of repeating a try-then-fallback at fourteen sites. So I import that namespace, swap each Parse call for the matching helper, and keep float versus double as each site has it now.

Booleans via bool.Parse, colours via ColorTranslator.FromHtml, and the enum-like attributes do not depend on the culture, so I leave them alone. The point and vector readers keep their default of zero for a missing attribute. The radius readers still read the attribute before ReadStartElement, so the comment about attribute reachability stays true. I rewrite the summary comment so it no longer promises culture-matched reading only. It should say the writer uses the current culture and the reader accepts a decimal point first, then the current culture.

The tricky edge case is a comma-decimal value such as "1,5" fed to an invariant parse that allows thousands separators. That could succeed as 15 and never reach the fallback. I need to check which NumberStyles the helpers use. If they accept group separators under the invariant culture, files written on comma-decimal machines would still be silently misread. The LineTypePattern split on '|' does not collide with either separator, so that path is fine. Negative values and exponent notation in large or tiny coordinates should also survive the invariant attempt, which is worth confirming in the helpers.

Nothing else in this file needs to change. The writer side still formats with the current culture. Moving it to invariant output would be a natural follow-up, but it is not part of this task. Whether other readers in the project still call Parse directly probably deserves a separate look.

Tests should run under a comma-decimal culture such as de-DE and read attributes written with decimal points. Line weight, a multi-segment line-type pattern, point, vector, PointF, radius and interval bounds should all come back exact. A second test should read comma-formatted values under that same culture, to show that older local files still load. A third should check that a value like "1,5" is not read as fifteen. Restoring the thread culture after each test matters so the tests do not leak into one another.